Deleting a form piece from the form border colour table leaves its rows behind. The piece disappears from the form piece table, but its rows stay in the border colour table and point at a piece that no longer exists. Deletion is only allowed when none of the piece's rows are in use, so those leftover rows are exactly the ones that should go. The rows of the deleted piece should be removed along with it. This applies both when a single pattern is selected and when a local pattern element is selected. Rows belonging to other pieces must stay untouched.

When a form piece is deleted, the handler removes it from the relevant TableFormPieceViewModel. This is the SelectedSinglePatternDataViewModel one if that is set, and otherwise the SelectedPatternElementLocalViewModel one. It then loops over InternalItems with the same piece key. The filter in both branches keeps only rows where ItemViewModel.IsUsed is true. But CanExecute allows the deletion only when no row of the piece is used, so that filter matches nothing and every row of the deleted piece is orphaned. The comment above the loop even admits that normally nothing is removed. The condition is simply inverted. It should select the rows that are not used.

Once the filter actually matches rows, a second problem appears. The loop calls TableBaseViewModel.RemoveItem while lazily enumerating InternalItems. InternalItems is probably a view over the same items that RemoveItem changes, so removing inside the enumeration would likely throw or skip elements. I will turn the query into a list before the loop. I am keeping the !IsUsed condition rather than dropping the IsUsed check altogether. With the current CanExecute both give the same result, but the condition means a used row can never be removed even if this handler is reached some other way. I am fixing both branches the same way and rewriting the comment so it describes what the loop really does.

Separately, the comment in the rear stitch length handler says that removing StitchLengthFront from GlobalStatus.DrawingAttributes does not affect TableDrawingAttributes, which DrawInTable reads. My understanding is that TableDrawingAttributes is rebuilt from DrawingAttributes on each change, so the front entry disappears there as well. I still need to confirm this against the GlobalStatus code before I reword the comment to say so. That edit changes only the comment; the handler's behaviour stays as it is.

A test should delete a form piece that has several unused rows and check that all of its rows leave the border colour table without an exception. It should do this once with a single pattern selected and once with a local pattern element selected. It should also check that rows belonging to other form pieces are still there afterwards, and that the command stays disabled while any row of the piece is in use.